Hosts have no way in the app to check guests in, whether searching, checking in, creating guests or checking in a group, and no way to see their chats with guests or open a conversation. These host screens need to be reachable so hosts can run their events from the mobile app.

The locator's registration method registers view models as transient services, with tickets and sign-up among those already there. The navigation service resolves a page's view model through ViewModelLocator.Resolve and maps each view model type to a page type. So any new host screen needs two things. Its view model must be registered here, and its page must be mapped in the navigation service. Without the registration, resolving the view model would probably fail as soon as a host navigates to it. The host chat list and conversation view models take an IMessageService, so that service probably has to be registered too, which still needs a look.

I register HostCheckinViewModel and HostGroupCheckinViewModel together, then HostChatViewModel and the Chat namespace's ChatViewModel. I fully qualify ChatViewModel the same way TicketWalletPageViewModel is qualified. That keeps the intent clear and avoids a possible name clash. Transient is right here: each navigation should get a fresh conversation, set up from its own navigationData. A test should resolve each of the four types and check that navigating to each one opens its mapped page.